The size restriction in the frame capture viewer does not trigger correctly for all 3G-A and 3G-B dual-link 12-bit 4:4:4 formats. The ranges pair 3GA and 3GB bounds crosswise, so some of these formats skip the limit. Every dual-link 12-bit type should get the same size restriction.

The size-limit condition tests two ranges for the dual-link 12-bit formats. The first runs from TYPE_3GA_DUAL_GBR444_12BIT to TYPE_3GB_DUAL_XYZ444_12BIT, and the second from TYPE_3GB_DUAL_GBR444_12BIT to TYPE_3GA_DUAL_XYZ444_12BIT. The end bounds are swapped between the families. Depending on how the constants are ordered, one of these ranges is probably empty or inverted, and the other may reach past its own family into unrelated types. Either way, the 3GA and 3GB dual formats are not covered as intended. I still need to confirm the numeric order of these constants.

The fix is to bound each range within its own family: 3GA GBR through 3GA XYZ, and 3GB GBR through 3GB XYZ. This matches the pattern the neighbouring TYPE_3GB_QUAD range already uses, so I keep the range style rather than listing types one by one. The other clauses stay as they are. A test should check that every 3GA and 3GB dual 12-bit type hits the size restriction, and that types between or beyond those ranges do not.